Several local variables in the campaign screen context have names that mislead readers. The outgoing enter-campaign-screen request is called `resp`, as if it were a response. The daily-reward interval is stored under a name about analytics and character assets. The next-claim time is called `diff`, and needs a comment to explain that it is not a difference. Node game objects are just `obj`. Please rename these so each name says what the value is, with no change to behaviour. The aim is to make the daily-reward and node-selection logic easier to read and review.

Right now the method that enters the campaign screen builds an `EnterCampaignScreenRequest` into a local named `resp`. It optionally attaches an `UpdateMeRequest` when `UserIsDirty` is set. It also attaches an `UnlockCodexEntryRequest` built from the comma-split "Carnage_Codex" PlayerPrefs string, then passes the object to `PlayerClient.EnterCampaignScreen`. The object is a request in every sense, yet its name suggests the server's reply. That is easy to confuse with the `EnterCampaignScreenResponse` type parameter on the dispatcher call a few lines below. Renaming it to `request` fixes this. The assignment order stays as it is, and so does the clearing of the dirty flag and the PlayerPrefs key.

The daily-reward check is the worst spot. The code copies `gt.dailyRewardSecondsBetweenClaims` into a variable called `AnalyticsGenerateCharacterAssetsSecondBetweenClaims`. That name has no clear link to analytics or asset generation, and its casing breaks local-variable style. The code then adds it to `lastSeconds` to get `diff`. A comment has to warn that `diff` is really the earliest second at which the next claim is allowed. Once the variable is named `nextClaimSeconds`, that comment is redundant, so I'll drop it. I'll name the interval `secondsBetweenClaims`. The comparison stays exactly `nextClaimSeconds <= utcSeconds`, so a claim that becomes due at exactly the current second still pushes `DailyRewards_DaysPopup`. I must not flip that to a strict less-than while renaming.

In the branch that runs without a game session, the loop over `newNodes` uses `obj`. I'll call it `newNode`. The null skip and the `SetComplete(null)` call on the `NodeButton` component stay the same. In the node-selection helper, three separate blocks call `GetGameObjectFromNode(node, out nb)` into a local `obj` and check it for non-null and `activeSelf`. Each block is its own scope, so I can rename each to `nodeObject` without clashes. I have to rename all three so the pattern stays consistent, and keep the `out nb` argument untouched.

I considered going further. One option is to pull the repeated lookup-and-active check into a helper, or to rename the oddly cased `CheckUtcNowDateTime`. The task is a naming cleanup with no behaviour change, though, so I'll keep to the variables that actively mislead. Folding the three blocks together would change structure and make review harder.

Edge cases are mostly about not capturing or shadowing anything. I need to confirm no field or outer local in these methods is already called `request`, `newNode`, `nodeObject`, `secondsBetweenClaims` or `nextClaimSeconds`. Otherwise the rename could silently bind to something else or fail to compile. The codex comment about single sending and the dirty-flag comment still describe the code accurately, so they stay. All of these are locals, so no other file should need edits. It's still worth a quick search to make sure nothing reflects on local names, which is unlikely.

Testing should pin down that behaviour is identical. The enter-campaign-screen call should still carry `updateMe` only when the user is dirty, and `unlockCodex` only when the PlayerPrefs key exists. The key should be deleted afterwards. The daily-reward popup should appear when the last claim plus the interval is less than or equal to server-adjusted now, including the exact-equality case, and not appear one second earlier. Node selection should still return a node only when its game object exists and is active.